In the converter's handling of the wall, dike, form and crack statements, the local variables that hold the second parameter are named with an "_in" suffix, and the form key variable is "rft_kw". These names say nothing about what the values are. For wall, dike and form the value picks a side (left, right or both). For crack it is a second track index. This makes the side and pair logic hard to follow and easy to misread. I want the variables renamed to match what they hold, with no change to behaviour or output.

Right now the wall case reads its second parameter into rwt_in, clamped to the range -1 to 1. The comment already explains that -1 means left only, 1 right only and 0 both. The code then tests rwt_in <= 0 for the left wall and rwt_in >= 0 for the right. Dike does the same with rdt_in. Form computes rft_in in one of two ways. It is -1 for "l" and 1 for "r". Otherwise it is the sign of the X difference between the named track and the base track, and that sign picks the R or L key tables. Crack reads rbt_in as a track index from 0 to 15 and uses it as the second endpoint of a fill.

So the same "_in" suffix is used for two unrelated things, a side selector and a track index. A reader of the form code also meets in_index, which is a real track index, right next to rft_in, which is not. That invites confusion. rft_kw is also opaque, even though the roof key a few lines down is already called rft_k_roof, and crack uses rbt_k_crack.

My plan is a pure rename. In wall, dike and form the side selectors become rwt_side, rdt_side and rft_side. The form key becomes rft_k_form, which matches the existing rft_k_roof and rbt_k_crack pattern. The crack second track becomes rbt_track_index2, so it sits beside rbt_track_index and reads as the other end of the pair. I keep in_index as it is. It is declared outside these cases and shared, so renaming it would spread into code I don't want to touch here. Every reference must be updated together, or the build fails, so the compiler catches any I miss.

The comparisons must stay exactly as they are. Side <= 0 turns on the left, side >= 0 turns on the right, and equal X in form counts as right because Math.Sign gives 0 and 0 >= 0 holds. In crack, the swap when the second track is 0 has to move the values correctly between rbt_track_index and rbt_track_index2 through swap_int. The X comparison >= and the writeFill argument order stay the same. The param bounds, -1..1 for the side and 0..15 for the track, are untouched.

Because each name is local to this switch statement, I don't expect any other code to change. I'll still search the file to confirm that none of the old names are reused past these cases.

No new test is strictly needed, but a regression check should confirm the output is byte-identical for a route that covers wall and dike with each of -1, 0 and 1. It should also cover form with "l", "r", a numeric track on either side and one with equal X, with and without a roof key. Crack should be covered with the second track 0 and nonzero, and with one track hidden, where nothing should be emitted.